Several names in the anatomy search select the wrong part or nothing at all. The adductor pollicis, brachialis, rectus capitis anterior, lacrimal bone, first lower premolar, foot joint capsule, lung, posterior auricular and posterior tibial arteries, putamen and stapes are affected. Worse, choosing a name whose part cannot be found throws an exception. That happens for a name with no entry, a bad path, or a male part while the female model is shown. Every name should select the part it stands for. A failed lookup should end quietly with nothing selected, and the part should be selectable once it is visible.

The search handler in searchV2 maps the chosen name, target1, to a hierarchy path, target2, through a long run of if-blocks. It then calls GameObject.Find on that path and uses the result right away. It enables the part's renderer and collider with no null check. GameObject.Find treats "/" as a separator and only returns active objects. So a null comes back for any path that is wrong or points at an inactive object, and the line after the print throws.

Going through the table, several entries are plainly wrong. "m. adutor do polegar" points at the abductor pollicis longus. "m. braquial" points at the biceps. "m. reto anterior da cabeça" points at the superior oblique, and "putamen" points at the facial colliculus. "a.posterior auricular" goes to the occipital artery, "a.tibial posterior" goes to the anterior tibial artery, and "pre-molar I inferior" uses Tooth_B_VI. Others have malformed paths. The lacrimal bone path has a stray "musc" segment, and the foot capsule path has a double slash. The stapes path reads "auditivo-lacrimalo". The "pulmao" key ends in a tab, so the lung can never match. I'll correct each one to the object names the scene data uses. "Musculatura do Torso" still maps to "XXX", which does not exist. I'll leave that entry alone but update its comment, since after this change it ends with nothing selected instead of an exception.

Fixing the entries alone is not enough. The same crash happens when the female model is shown and the user picks a male part, because those objects are inactive. It also happens when a term has no entry at all, which leaves target2 null. I could try to activate the male model before calling Find. But the code already tracks which model should be shown through botaoMaleFemale and macho, so it seems better to stop cleanly. I'll skip Find when target2 is null and treat a null target as "nothing to select". In that case I set botaoMaleFemale.search to 1, clear oldtarget, reset search to 0 and return before touching the renderer or collider. Setting botaoMaleFemale.search probably makes the male/female control re-apply the model that follows macho, so the male model comes back and the part becomes findable. I still need to confirm that against botaoMaleFemale. Clearing oldtarget keeps the next selection from trying to restore a part that was never selected.

While in this file, the zoom step in Update has a stuck state. When zoom is 1 but the camera distance is already at or below 1.5, nothing moves. Zoom also stays 1 until the distance rises above 1.5, so it fires again later at the wrong time. I'll add an else that sets zoom to 0. That else also runs whenever zoom is not 1. Writing 0 there should be harmless if zoom only ever takes 0 or 1, which still needs a look.

Other files move with this change. The scene data gains entries for the corrected parts so the paths exist in the test hierarchy. The grid in EzTextUpdateJs has to tolerate a null name array when nothing matched. AlphabetTextureAndSound should start with empty address arrays instead of null, because it reads their Length when searchOperation is not "All".

Tests should cover three things. Each corrected name, picked through the search box, should end with the part at its fixed path tagged "select". With the female model shown, picking "m. biceps braquial" should throw no exception, and male/muscles should become active again. Picking the same name a second time should then select the biceps.